The mailbox catalog's records use names that no longer match what they hold. The presentation preferences call their revision counter "Version", the mailbox ordering "AccountOrder", and the main mailbox "LastMailboxId". The retention record uses a bare "Updated" timestamp, and the folder result names its failure count "RetentionFailed". These records are being reworked with clearer names, and the retention-progress and legacy-presentation code in the catalog has to follow them. What it stores and computes must stay exactly the same. Without this, the catalog is out of step with its model and does not build.

Two places in the catalog still use the old member names. The first is the retention-progress step. It writes each folder's manifest entry with its Discovered, Retained and failure counts. It then adds those counts, treating a missing folder as zero, onto the mailbox retention totals, bumps Revision and stamps the time. The cancelled branch also stamps the time when it marks the run Ended and Cancelled. The second place is LegacyMailboxPresentation. It builds default presentation preferences from the profiles, sorted by name with the current culture and then by the id's "N" form with ordinal comparison. It sets the counter to zero and leaves the remembered mailbox unset.

The records now describe themselves better. The folder outcome exposes Failed, the retention record carries UpdatedAt, and the preferences take Revision, MailboxOrder and MainMailboxId. I am only renaming at the use sites. I keep no aliases or shims on the records, so the code reads the way the model is named. The arithmetic, the Ended condition (NextIndex equal to FolderCount), the StopCode fallback, the retention_conflict throw when the stop code is not a cancellation, and the legacy ordering all stay as they are.

The old "LastMailboxId" name suggested "most recently used". MainMailboxId means something different, so I want to check that every reader of the preferences treats it as the main mailbox and not as a recency marker. The legacy default still gives no main mailbox. The bigger risk is persistence. If these records are serialized with their member names, existing stored rows may carry the old keys. Reading mailbox-retention-v1 and the presentation record probably needs a look to confirm old data still loads, or that a migration exists elsewhere. The profile-reading and save paths are being reworked alongside this, so I also need to check their callers still line up.

Tests should check a few things. The legacy presentation should yield Revision 0, a null MainMailboxId, and a MailboxOrder sorted by name with the id as tie-breaker. A retention step should record the folder's Failed count in the manifest entry and add it to the totals, counting zero when no folder result is given. Both the normal and the cancelled paths should set UpdatedAt and increment Revision.